Restart and Next on the level dialogs both send the player to the level menu at build index 2. Restart should reload the level being played, and Next should open the following level, returning to the menu only after the last level. Also, pressing Escape (the Android back key) while paused or playing runs the objective panel's OK action even when that panel is hidden, which interferes with the pause state. Escape should only act while the objective panel is showing.

Right now Btn_Restart and Btn_Next each restore Time.timeScale to 1 and then call LoadTheLevel(2), the same as Btn_MainMenu and BtnLevels. The comment on Btn_MainMenu even records this. So both buttons really act as "go to menu". Restart should load SceneManager.GetActiveScene().buildIndex instead. Next should load buildIndex + 1. The edge case is the last level: there is no scene after it, so when the next index is not below sceneCountInBuildSettings, Next falls back to 2. I'm deliberately not hardcoding a level count. Both buttons keep resetting timeScale before loading, because timeScale is global and would otherwise carry into the new scene.

In Update, Escape calls BtnOk every time, whatever is on screen. I'll gate it on objective.activeSelf so it only closes the objective panel. Then Escape pressed during pause won't run BtnOk. The tests should cover several things: Restart from 3 stays on 3, Next from 3 goes to 4, Next from 4 goes to 2, and the menu buttons go to 2 with time still stopped. They should also check that Escape during pause leaves the game paused.